When closing the toolset with unsaved module changes and answering Yes to the save prompt, the window closes even if the save fails or is cancelled. The changes are then lost. Closing should stop in that case so the user keeps their work.

Right now NWN2ToolsetMainForm_Closing sets e.Cancel to false and, if Module.Dirty, asks Yes/No/Cancel. On Yes it calls OnMenuFileSave(sender, e). That handler returns nothing, so the closing code can't tell whether the save worked. Cancel still stops the close, and No closes without saving. If the save throws up an error, or the user backs out of a save dialog, the form closes anyway and the dirty module is gone.

I'll call DoMenuFileSave instead. It probably returns a bool for success, though I still need to confirm its contract. When it returns false, I set e.Cancel = true and return early, so the rest of the handler doesn't run and the toolset stays open. This seems better than adding another prompt after the failure, because the save path probably already reports its own error. A test should cover three cases: a dirty module with Yes and a failing save keeps the form open; Yes with a successful save closes it; No closes it without saving.